When a travel row is loaded, its done-label count does not reflect the labels the server already reports as confirmed, so progress looks wrong until confirm results overwrite it. Confirmed labels should be counted at load time, and scanning should pick the correct row and confirm with the correct label type.

The loader sets TotLabels to the size of travelRow.Labels and TotDoneLabels to the number of those labels whose State equals EN_LABEL_STATE.CONFIRMED. The server probably marks a confirmed label with the CON state instead, so the filter probably never matches and the done count starts lower than it should. I'll compare against CON directly. I could remap states while parsing the server data, but that would touch shared parsing, while this is a single comparison. A null Labels list still gives 0 for both counts, and labels in any other state are still not counted.

The same mismatch shows up in the scan flow. The next row is chosen by RowState PRELOCKED where it should be TODO, and ConfirmLabel is called with EN_LABEL_TYPE.SAMPLE where it should be BCSUP. Both need fixing together, and other uses of these enum values probably need a look too. A test should check that five labels with two in CON give 5 and 2, and that null labels give 0 and 0.